The feature names used for gating in the client are inconsistent. The SimBrief load is split across two names, and several other names differ from the feature set's naming, such as Dashboard, MobiFlightEdit and FollowPlanHdg. Every gated feature should use one consistent name, so each check refers to the intended feature.

In this file, `FreeTier` is true when the gate has `Feature.LiveDashboard` disabled. `FreeCareerOnly` builds on `FreeTier`. The update path calls `Engine.Update` with a named argument `autoPhaseActive: _phase.AutoPhaseActive`. The feature vocabulary is being unified to one set of names. Elsewhere, the loading of the latest SimBrief plan and the OFP lookup used two separate members, `LoadPlanClick` and `SimBrief`. Both become `SimbriefLoad`, so they now share one gate and one quota. Generation becomes `SimbriefGeneration`, and custom rules become `RulesEngineCreate`. Here, the dashboard check has to point at `Feature.Dashboard`.

The engine's parameter is probably being renamed to `followChecklist`. The call site has to follow it, because a stale named argument stops compiling. The value passed stays `_phase.AutoPhaseActive`. I'm keeping the named-argument style instead of switching to a positional one, so the intent stays readable. Every remaining reference to the old enum members still needs a search, since any I miss will break the build. A test should pin down that `FreeTier` is false exactly when `Feature.Dashboard` is enabled, and that `FreeCareerOnly` still depends on it.